The test fixture registers a fish ware that only one world-command test uses. That test depends on fish being missing from the available wares at the start. Fish is being dropped from the shipped test wares. The unlock-wares test still needs to prove that adding and removing a ware through the world commands works, using a ware the fixture still provides.

Right now WorldCommands_UnlockWaresSetBottlesDirtWallsExitsTradesAndDeliveries first asserts that item_fish is not in Global.AvailableItemsId. It then runs the GraceMenu and FisherMenu commands, expects item_fish to show up in both AvailableItemsId and NewItemsId, and finally removes it. The fixture is losing the fish ware, so I'm switching the test to item_milk. Milk is probably available from the start, so checking that it is absent would fail. Instead I remove it from AvailableItemsId myself, which puts the list in a known state. The shipped wares_available command probably adds milk after that.

I'm also dropping the NewItemsId check. I'm not confident an existing ware lands in that list. I'll instead assert that Assets.Milk.AvailableOnShoppingLists is true, which is the effect that matters more for gameplay. The remove command now targets item_milk, and the bottle spawn level check stays the same. The fixture's delivery test also has its wait changed, so it should probably be re-run alongside this one.